When the activity window is already open and a fresh online-gift update arrives from the server (for example right after claiming a level reward), the window jumps back to the online gifts' tab and its page. The tab and page the player chose should stay as they are. Only opening the window should select the online gifts' tab.

In case 3 of the refresh, the code uses viewDic[1000004]. It shows tab_zx and view.view whenever OnlineGiftList.Count is below view.giftList.Count. Near the end of that branch it always sets tab_zx.value to true, hides gongGaoObj and shows descObj. That selection code sits outside the activeInHierarchy check, so every incoming online-gift message runs it again. It yanks the player off whatever tab they are on, such as the level tab right after pressing btn_get.

The fix is to read the "not yet active" state once, before SetActive(true) is called, and keep it as opening. The forced selection then runs only when opening is true. I can't re-check activeInHierarchy at that point, because by then it has already been flipped. The page's own visibility also has to respect the current tab: it should become tab_zx.value && there is still a gift to claim. Without that, the right_zx page would reappear beside the level page. I should confirm that switching tabs by hand still toggles the page through the tab's own handler.

The test has the server answer 29_8 with a 29_5 online-gift message. After the level claim it asserts that right_zx is absent from the dump. The earlier dump still shows the online page selected on open.